The daily quest panel test pins a base award that does not depend on the player's level, so it never checks that the award follows the role's level. Test data for level-keyed awards needs filling in, and the test should prove the award tracks the role level.

Today AcceptableDailyQuestShowsItsGoalAndBaseAwardWithButtonsOff logs in, opens the panel, clicks the second daily entry and expects quest 2003 with an award of GC_Text_3004 "100" and GC_Text_3003 "250". It never sets Game.ClientRoleInfo.role_level, so it probably exercises a fallback or a thin table row rather than the real level-keyed lookup. Once the game data has per-level rows, the first award component should come from the role's level. Other suites change the same way: garden yield, the level gift in activities and the equip page all set role_level explicitly.

I set role_level to 5 before opening the panel and expect "500" for the GC_Text_3004 part, while the GC_Text_3003 part stays at 250. That pins the level-keyed value, not just the layout. The goal text "炼金(0/2)", the quest name and the disabled finish and refresh buttons stay as they are. I set the level explicitly rather than rely on whatever default the fixture leaves. That keeps the test order-independent.